The special-offer panel in ActivityNavigation reaches PaymentProxy in two ways: some calls use the WelveLia-qualified name and others use the bare name. Every call in this refresh should resolve to the same payment proxy, matching the unqualified style used across the view code, so that a namespace change cannot make them diverge or break the build.

In the refresh callback, after the `null == this` guard, the code fetches the first special IAP through `WelveLia.PaymentProxy.Instance.getFirstSpecialIapVO` and loads the picture through `WelveLia.PaymentProxy.Instance.setMiddleAssetBundleTexture`. The price line in between calls `localizedPriceString` and `getPrefabProductID` on the unqualified `PaymentProxy`. So one method names the same singleton two ways. If `PaymentProxy` is not defined under `WelveLia`, or the bare name binds to a different type, the qualified calls will probably fail to compile or reach another instance. The same cleanup is happening for `PlayerProxy`, `ItemProxy`, `GDSManager`, `ResourceManager` and `MapProxy` in other views.

I could instead qualify all four calls with `WelveLia`. I am dropping the prefix because the price line already works unqualified, and that is the direction the rest of the code is taking. The `vo != null` branch and what it fills in stay as they are. I still need to check that this file's using directives bring the intended `PaymentProxy` into scope. The main test is that the project builds. After that, the panel should show the offer name, the localized price and the IAP image exactly as before.